Two property setters act on stale state. When the level changes and nothing subscribes to update notifications, the trigger check still works from the old level, so triggers misfire or never fire. When the protocol changes, the device adapter is looked up using the previous protocol instead of the new one. Both should act on the new value.

In the level setter, `current_level` is assigned only inside the loop that notifies update subscribers. With no subscribers that assignment never runs. The trigger block guarded by `OnTriggerEvent != null` and `EAdapterState.Initialized` then compares against a `current_level` that still holds the old level. I'll assign `current_level = value` unconditionally after the loop and before the trigger check, so the stored level no longer depends on who is listening. The assignment inside the loop can probably stay, since it writes the same value. I still need to check that the trigger comparison takes the old level from somewhere other than `current_level`. Otherwise, moving the assignment changes what it compares.

The protocol setter upper-cases the value and calls `_mServer.GetDeviceAdapter(this)` before `_adptprotocol` is stored. The lookup probably reads the protocol back from this object, so it resolves the adapter for the previous protocol. I'll store `_adptprotocol` inside the change branch before the lookup. The trailing assignment becomes redundant but stays harmless, and case-only changes still skip the lookup. Tests should cover two cases: a level change with no update subscribers still fires the trigger correctly, and a protocol change yields the adapter for the new protocol.